In the test EnemiesComeInFlyLeftAndAreDropped, the enemy generator is looked up twice by its private field name, once for each speed assertion. That duplication makes the test harder to read. The wanted result is one lookup used by both assertions, with the test checking exactly what it checks today.

The test reads the private _speed field of EnemyGenerator through reflection. It gets the generator itself by calling Field<EnemyGenerator>("_enemyGenerator") inline, and it does this twice. The first call asserts the starting speed of 2.5. The second comes after the ticks and asserts 2.5 + 50 * 0.0005 within 6 decimal places. Repeating the lookup makes the speed assertions long and hides what they compare.

I'll fetch the generator once into a local right after StartGame and pass that local to speed.GetValue in both assertions. The reflection handle for _speed is already held in a local, so this makes the two lookups match. Holding a single reference is fine only if the game keeps the same generator instance across these ticks. The second assertion expects the speed to grow from the first value, which suggests it does, but how _enemyGenerator is assigned still needs a look. The values asserted and the tick counts stay the same. No other code needs to change.